The catalogue filter is broken in two ways. It still refers to old names for plant positions, soil wetness, soil types, plant types and shapes, which no longer match the enumerations the rest of the project uses, so it does not build. Worse, when a user marks several "yes" choices and at least one "no" choice in the same category, only the first "yes" choice counts, and plants matching the others are silently dropped. Within a category, a plant should match when it has any of the "yes" choices and none of the "no" choices.

Each category builder in the filter works the same way. It creates a GroupOrCondition for the "yes" choices and a GroupAndCondition for the "no" choices, then feeds each tri-state property into AddPlantConditionToGroup with a predicate. When both groups have children, the current code loops over baseCondition.conditionList, adds the first child to the AND group and returns from inside the loop. So the loop only ever runs once. With Sunny and SemiSunny both marked yes and Shady marked no, the result is "sunny and not shady", and a half-sun plant is rejected. The comment above that block only says when the block runs, not what it should produce, and it hides the bug.

The fix is to add the whole OR group as a single child of the AND group and return that group. The result means "none of the no-choices, and at least one of the yes-choices", which is what a user expects. I could copy every OR child into the AND group instead, but that would require all yes-choices at once, which is wrong. Nesting the group keeps the meaning without adding a new condition type. I'll rewrite the comment in the position builder to state this rule. The same loop-and-return pattern appears in the position builder, in the three builders after it, in the fruit colour builder and in the wetness builder, so all six get the same change.

Separately, the predicates use enum members that no longer line up with the enumerations. The view code and the view model use PlantPositions.FullSun, HalfSun and Shaded, SoilWetness.ToleratesDry and ToleratesWet, PlantTypes.Coniferus, ConiferousGrafted, Grass and Herb, and PlantShapes.Hanging and Column. The filter still says Sunny, SemiSunny, Shady, FloodedTolerance, DroughtTolerance, VeryWetSoil, WetSoil, Coniferous, Grassy, Herby, HangingOver, Columned and Rambling, and SoilTypes.Neutral.

I'll map each of these to the current member. The likely targets are ToleratesFlooding, ToleratesVeryWet, Mild for neutral soil and Climbing for rambling, but I still need to check them against the enumeration sources, because a wrong mapping would compile and quietly filter on the wrong value. The spelling Coniferus is unclear, but it is what the enum and the view use, so I'll follow it. The checkbox property names such as NeutralChecked and RamblingShapeChecked stay as they are, because the UI binds to them.

The soil type, plant type and shape builders return a conditional expression whose branches are GroupOrCondition and GroupAndCondition. That probably does not compile: neither type converts to the other, and the shared base is presumably PlantCondition. Casting the first branch to PlantCondition settles the expression type without changing behaviour. The other builders use separate return statements, so they don't need this.

For edge cases, only yes-choices still return the OR group, and only no-choices still return the AND group. With nothing set, an empty AND group is returned, which should verify to true, so a fresh filter matches everything. Tests should pin down a few things. A new filter is aborted and matches a plant. CreatedCondition is rebuilt on every read. Two yes positions plus one no position match a plant whose only relevant position is the second yes value; this catches the old first-child bug. A plant holding a no-choice is excluded even when it also holds a yes-choice. Categories are ANDed together. Setting the tri-state properties through reflection by name keeps those tests compact.